This displayer code-behind file imports many namespaces it does not use, such as the whiteboard, measurement, graphics, enums and exam-info ones. The extra imports clutter the file. They also probably bring in type names that clash with ones the file does use, like a logger or adorner type, and so cause ambiguous-reference errors. The file should import only what it needs and build cleanly, with no change in behaviour.

The file's using list has grown well past what its code touches. It pulls in vCloud.Windows.Model.Measurement, UserControls, the AlsarenDisplayer Whiteboard and Whiteboard.Graphics namespaces, Enums, Graphic, Plugins.Measure.Manager, the UComps views, ExtensionsMethod and ExamInfo. The names the file actually resolves seem to come from the namespaces it keeps: Alsaren.IUS.Common.Log, the AlsarenDisplayer and its ViewModels, Helpers, Comment, Displayers, the Lorvizo models and view models, and the DicomPoint alias. Broad imports like these are how two same-named types end up in scope. A sibling file in the same namespace is getting explicit aliases for Logger and AdornerConfiguration for just that reason, so a clash is probably the real pressure here too.

I would rather drop the unused imports than add aliases in this file. Aliases would keep the noise and only hide the collision. Before I delete each directive, I need to check that no type, extension method or enum member in the file still depends on it. ExtensionsMethod is the easy one to miss, because extension calls do not name their namespace. The test is that the project compiles with no ambiguity errors and the displayer behaves as before.